The key-tip code in the Ribbon menus is hard to read and maintain because two of its central types have opaque names, JNSCO and JNSDD. One is the record tying a key tip to its command and layout item, and the other is the small window that draws the tip. Every menu, gallery and backstage override of GetKeyTips uses them. I want these types to have descriptive names that say what they are, with key-tip behaviour left exactly as it is.

In this menu's GetKeyTips override, the method hands off to ChildMenu when one is open. Otherwise it walks allItems. For each item with a key tip whose location falls within the ClientRectangle's vertical bounds, it builds a JNSDD, sets CenterText, IsEnabled and Persistent, shows it at the screen point, and wraps it in a JNSCO together with the key-tip text, the command, the layout item and the enabled flag. Nothing in these names tells a reader that one is the tip window and the other is the collected key-tip entry. That obscurity is the whole problem.

I'll rename JNSDD to KeyTipWindow and JNSCO to KeyTipItem. I'll keep the constructor signatures and the members the menus touch exactly as they are, so this is a pure rename. Because GetKeyTips is an internal virtual on the base menu, with overrides in several menu classes, every override's return type has to change together. The same goes for ILayoutNavigator.AddKeyTips in the gallery code, or the build breaks. I'll also have to update the type definitions themselves and any other consumers, such as the Ribbon's key-tip dispatch, which probably iterates these lists. I'll leave the local variable name jNSDD here for now; it is harmless. Identifiers like ribbon.bes stay untouched, since they are outside this rename.

No behaviour should change, so the test is that the project compiles. Pressing Alt should then show the same tips, positioned, centred and enabled-state coloured as before. Tips outside the menu's visible rows should still be filtered out.